On Linux under Mono, the CALVERIO QSG menu item in Form51 finds dc2248.pdf next to the executable but fails to open it, because Mono cannot launch a document directly. The PDF should open in the desktop's default viewer on Linux, just as it already does on Windows.

The handler builds the path by combining Application.StartupPath with "dc2248.pdf". If the file exists it calls Process.Start on that path, and otherwise it shows a MsgBox saying the file was not found. On Windows, Process.Start with a document path uses the shell association. Under Mono on Linux there is no such association, so passing a bare PDF path does not open a viewer. I'll check Environment.OSVersion.Platform. When it is PlatformID.Unix, I'll start xdg-open with the path as its argument. Otherwise I'll keep the existing Process.Start(fileWPath).

The path may contain spaces, so I wrap it in quotes when passing it to xdg-open. The existence check and the not-found message stay the same. Macs may also report Unix, and xdg-open is probably not present there. Other menu items that open PDFs the same way probably need this treatment too, and I still need to look at them. A test should confirm that Windows behaviour is unchanged and that Linux opens the viewer.